The preset maintenance Manager no longer compiles against the current common libraries. Names it uses, such as File, ManagerBase, StringResource and Input, now match more than one thing in scope. The compiler either rejects them as ambiguous or binds them to the wrong symbol. The class should build again and keep its exact behaviour, including how a saved preset config is copied to the local cache and marked for upload. This matters because the preset maintenance tool cannot be built or shipped while the names do not resolve.

The Manager class derives from a bare ManagerBase. It pulls in a broad set of using directives, including TELRIVIA.MLV5.Common.ML, Common.Preset and several Common.*.Data namespaces. In the save path it calls File.Exists to decide how to handle the cached config file. If a cached copy exists, it compares MD5 hashes of the saved file and the cache. After TransferFileToDestination, it checks that the cache file exists and has no ".upload" marker yet before calling MarkFileForUpload.

The cause is name resolution, not logic. File now probably resolves to a TELRIVIA.MLV5 namespace or member instead of System.IO.File, because we sit inside the TELRIVIA.MLV5 namespace tree. ManagerBase, StringResource and Input each probably exist in more than one imported namespace now. The Common.ML import probably contributes one of the clashing names and otherwise goes unused here, so I'll drop it. I still need to confirm that nothing else in the file depends on it.

I could rename types in the common libraries, but that is a far wider change. I could also sprinkle full qualification everywhere, which is noisy. I'll use a mix instead. The base class gets spelled out once as TELRIVIA.MLV5.Common.Preset.ManagerBase. The File.Exists calls become System.IO.File.Exists. StringResource and Input get using-aliases placed inside the namespace block, pointing at Common.Preset.StringResource and Common.Input.Data.Input. Aliases declared inside the namespace take precedence over the outer imports, so every existing use of those names in the file binds without touching each call site. Sibling files have the same problem: the print Manager, the preset data page view and the app settings data need the same kind of aliasing and qualification. Other files need a look for similar breakage.

The edge cases are in the upload branch. The double check that skips MarkFileForUpload when a ".upload" marker already exists must stay exactly as it is, and so must the MD5 comparison that queues an upload only when the content differs. A test should save a preset in three cases: no cache file, an identical cache file, and a different cache file. It should then assert which cases produce a ".upload" marker and that a marker is never created twice. Beyond that, the project simply has to compile cleanly.